Control commands sent through FSUIPC do not reach the simulator because the control offset points at the wrong address, and a separate parameter offset sits where the control word belongs. Each command and its parameter should arrive together at the simulator's control block.

Today `FSUIPCControll` is an eight-byte `Offset<long>` at 0x0BD0. `Controls_parameter` is a second eight-byte offset at 0x3110. The simulator expects the control word at 0x3110 and its parameter at 0x3114, so a control written to 0x0BD0 never fires. The eight-byte `Controls_parameter` also covers both the control word and the parameter slot, so writing it alone would overwrite the control word. I am moving `FSUIPCControll` to 0x3110 and keeping it as a long, so one write fills both fields. I am dropping `Controls_parameter` entirely. The alternative the old comment hints at, two separate offsets at 0x3110 and 0x3114, would need narrowing to four bytes and two writes that must stay in sync. A single eight-byte block avoids that.

Anything still referencing `Controls_parameter` needs a look and a rewrite. It should pack the parameter into the upper four bytes and the control number into the lower four, probably assuming little-endian layout. A test should confirm that one write puts the control at 0x3110 and the parameter at 0x3114. It should also confirm that nothing now writes to 0x0BD0.